Several small helpers in IsoUtils build a Vector3 into a local variable and then return it on the next line. This adds noise without adding clarity. The conversion helpers should read as a single direct return, with behaviour unchanged, as part of a wider tidy-up of redundant code.

I am looking at isoToScreen and the grid-to-iso helper in IsoUtils. isoToScreen computes screenposx as pos.x - pos.z and screenposy as pos.y * Y_CORRECT plus half of (pos.x + pos.z). It then stores new Vector3(screenposx, screenposy, 0) in a temporary and returns that temporary. The other helper derives posx and posz from point, sets posy to 0, and does the same thing. The temporaries carry no name the components don't already carry, so I will return the constructed vector directly. I am keeping the named component locals. They document the isometric formula better than one long constructor expression would.

Vector3 is a value type, so dropping the intermediate cannot change what callers receive. The arithmetic and the zero z component stay exactly as they are. The same cleanup pass also drops redundant casts and multiplies elsewhere and renames misnamed offset fields in EffectUV. Those edits are independent of these helpers. An existing test, if there is one, should still pin isoToScreen for a few sample points, including one with nonzero y to exercise Y_CORRECT.